The archive provider's skip-token paging no longer builds against the reworked query factory, whose `CreateOptions` now also accepts a set of extra query options. Paging through archived items must still rebuild the query exactly from the decoded skip token.

When a request carries a skip token, `ArchiveProvider` decodes it and calls `_queryFactory.CreateOptions` with the request path, a '?' and the decoded string. That rebuilds the full options the token holds. The factory probably now has overloads taking an `options` argument. Retention code, for example, now gets its filter through `CreateOptions(path, options: new QueryOption[] { ... })`. With those overloads, the plain one-argument call probably no longer resolves to a single method.

I'll pass `options:` as `null`, cast to `IEnumerable<QueryOption>`. That picks the intended overload and adds nothing beyond what the query string carries. The storage paging code needs the same call, so both stay consistent. The cast needs `System.Collections.Generic` imported. I still need to check that the factory treats a null `options` as "none" and does not throw. A test should pin down that a second page, requested with the token, keeps the original filter and offsets. The "id:offset," matching that follows should behave as before.